The URL approval check re-splits the same host string on every pass through both whitelist loops, even though the string never changes while they run. Please clean this up so the redundant work goes away, without changing which URLs are approved or rejected.

In this method, after the early return for URLs that contain neither "http" nor "www", two loops walk over webSites and bramevan_approved_webSites. For each entry they reduce it with gotDomainOnly and then test whether it matches one of the dot-separated labels of sentURLRev. They do that by calling sentURLRev.Split('.') inside the loop, which builds a fresh array on every iteration across both lists. sentURLRev is not changed inside either loop, so every split gives the same result.

I'll split it once into a local hostLabels just before the first loop and have both Array.IndexOf calls use it. That keeps the exact-label matching and both early returns as they are. I'm not switching to a HashSet, because the whitelists are probably short and an array lookup is fine. A test should check that a URL whose label exactly matches an entry in either list is still accepted, and that a URL where an entry only appears as part of a label is not accepted by these loops.